Releasing the pointer does not end the long-press timer. A short tap, or letting go while dragging, can still break a block a moment later. If the finger stays down more than half a second after a break, the eventual release places a block anyway. Letting go should end any pending break, and the release that ends a break should place nothing.

OnPointerUp is empty today, so the hold timer (czas with odliczajCzas, probably advanced every frame and compared against the break threshold) keeps running after release. A tap or a released drag can still reach the threshold and break a block. I'll reset czas to 0 and clear odliczajCzas in OnPointerUp so a release always cancels a pending break. The second problem is in the break path. It sets zniszczKlocek so OnPointerUpData skips placement, then schedules przestanNiszczyc with Invoke after 0.5 s to flip it back. If the user is still holding at that moment, the flag is cleared too early and the real release places a block.

I could pick a longer delay, but any fixed value fails for a longer hold. Instead, przestanNiszczyc checks Input.GetMouseButton(0) and, while it is still held, schedules itself again after 0.5 s and returns. The flag flips only once the button is up. I also need to update the comments that say "0.5 s". A test should pin two things. First, a tap made while dragging, followed by idle time, leaves the block in place. Second, a hold past the break threshold removes the block, credits the item count, and the release places nothing.